When a stall item row is reused for a different item while it is still waiting for that item's weapon or clothing details from the server, the old wait keeps running. It stays subscribed to incoming packets and can end up racing the new request for the same reply. If no reply ever comes, or the row is destroyed, the packet listener is never removed. Separately, after a row has shown the empty-slot state, filling it with a real item leaves the count label hidden. Rows should cleanly drop stale lookups and always show the item count.

Right now `SetItemInfo` calls `StartCoroutine(SetWeaponInfo())` or `StartCoroutine(SetClothingInfo())` and throws the handle away. For an item that is not cached, each coroutine sends an `ItemInfoRequestPacket`, adds a lambda to `NetManager.inst.packetRecieveEvent`, and spins until a reply arrives whose unique number matches `m_Item`. Only then does it store the result in `m_WeaponDict` or `m_ClothDict` and unsubscribe. The comments already admit the weak points. The lambda reads `m_Item` at the moment each packet arrives, so if the row is switched to another item, the old coroutine quietly starts waiting for the new item's number. And if no matching packet ever comes, the coroutine never finishes and the handler is never removed.

That causes real trouble when rows are recycled. After a switch, two coroutines can be waiting on the same unique number. When the reply lands, both may try to `Add` the same key to the cache dictionary, which probably fails on the second call, and both write the stat labels. If the row is destroyed mid-wait, Unity ends the coroutine, but the lambda stays on the `NetManager` event and keeps a reference to a dead component.

My fix is to track the single in-flight lookup per row. I'll keep the coroutine handle and the current handler in fields. A small stop routine will stop the coroutine and unsubscribe the handler, and I'll call it at the very top of `SetItemInfo` and from `OnDestroy`. Each fetch path will record its handler right after subscribing and clear the field right after unsubscribing on success. The alternative the code points towards is to capture the unique number in the lambda, or add a generation check, so stale replies are ignored. That would still leave the old coroutine and its subscription alive until a reply shows up, which might be never. Since a row only ever shows one item, cancelling the outdated wait is simpler and removes the leak directly.

There are edge cases. The coroutine field isn't cleared when a fetch completes normally, and the cached path finishes right away. Stopping a coroutine that has already ended should be harmless, and the handler field is the one that matters for unsubscribing. In `OnDestroy`, Unity has already stopped the coroutines, so the real work there is removing the handler. I still need to check whether `NetManager.inst` can be null during scene teardown or application quit, because the stop routine dereferences it when a handler is set. Replies for an item that arrive after cancellation will simply find no listener, so the next time that item is shown it gets requested again.

The second problem is in the method that builds the empty row. It sets the name to `m.m_TextDict[132]` and hides `m_CountInput` with `SetActiveRecursively(..., false)`. `SetItemInfo` only writes the count text and never turns the label back on, so a row that was once empty shows no count afterwards. I'll re-activate `m_CountInput` right after setting its text in `SetItemInfo`. I'll also rewrite the comments that describe the old leak and the hidden label so they match the new behaviour.

A test should cover several cases. Assigning item A, then item B before A's reply arrives, should leave exactly one packet subscriber. A reply for A should change nothing, and a reply for B should fill the labels once and add one cache entry. Destroying a row mid-wait should leave no subscriber on `packetRecieveEvent`. And a row set to the empty state and then given a real item should show its count label.